The static Convert helpers on the main-phone visibility converters throw InvalidCastException for every call. They take a bool, but the converter expects a phone string. Code-behind should get the same visibility for a phone number that a binding would. Editing a phone to a number already in the list must be refused, just as adding one is, and both behaviours need tests.

Today MainPhoneVisibilityConverter.Convert(bool) and MainPhoneInvertedVisibilityConverter.Convert(bool) box the bool and pass it to the instance Convert, which casts its value to string. That cast fails for any bool, so the helpers cannot be used at all. The bindings already hand the converter a phone string, so the helpers should take a string too. Making the instance converter accept bools would change what every binding relies on. The helper comment should say it gives code-behind the binding's mapping.

In the settings test, after btnMakeMain makes 9261234567 the main phone, I want to check two things. The plain converter should return Visible for "9261234567". The inverted one should return Visible for "9161234567", the number that is no longer main. The test file needs System.Windows for Visibility.

I also want the duplicate rule pinned on the edit path, not only on add. The test taps rectEdit on row 2, types 9161234567 and saves. It expects "Этот телефон уже есть с списке", confirms with Ok, goes back, and checks that row 2 still holds "9261234567". I still need to look at whether the edit save already enforces this check.